When the shadow replay loads, the local holding the saved value calls it a "best time for this section". The value is actually read from the per-level, per-sector HighScore key, and the nearby comment says "best time" too. Readers are misled about what the gate checks. The naming and comment should say it is the sector's high score.

The code reads the sector from SecuredPlayerPrefs, with a default of 1. It then fetches "HighScore_" plus the level number and sector, with a default of 0, and stores it in bestTimeForThisSection. It prints that value and loads the recorded position arrays only when it is greater than zero. Two things are wrong with the name. It implies a time where the key holds a high score, and it says "section" where everything else says "sector". The comment above the guard repeats "best time". Anyone reasoning about whether higher or lower is better could be misled.

I'm renaming the local to highScoreForThisSector and rewording the comment to "positive high score". The key string, the default, the print text and the greater-than-zero check all stay exactly the same, so behaviour does not change. The variable is a method local, so nothing else should reference it. That is worth confirming with a compile, and nothing outside this method needs to change.